The Vault open code for AutoCAD is hard to read and carries dead weight. Its local variable names say little: "local" holds the working folder path, and "VersionRevOfFiles" and "getverRevOfFiles" hold all versions of a file and the versions of one revision. Both open paths also fetch the active AutoCAD document and then never use it. The message box that reports a file that cannot be overwritten reads its title through a needless cast. I want this tidied so the code is easier to follow and maintain, while opening files behaves exactly as it does today.

Right now both the normal open routine and ExecuteForDiffRevision ask VaultAPI_Interface.AutodeskVault.GetLocalWorkingFolder for the folder mapped to the file's parent. The result goes into a variable called "local", and that is combined with file.EntityName to build localPath. The name "local" says nothing about the value. It reads like a flag or a half-finished path, when it is really the working folder. I'll rename it workingFolder in both places so it matches the comment that already explains that every revision shares this path.

In ExecuteForDiffRevision, GetFilesByMasterId returns every version of the file. That array is then filtered to the versions whose FileRev.Label equals ReqRevision, and the highest VerNum among those is taken. The names VersionRevOfFiles and getverRevOfFiles are near-identical, mix their capitalisation, and hide the step from "all versions" to "versions of this revision". I'll call them allVersions and versionsOfRevision. The filter, the ordering and the First() call stay as they are. That keeps the current edge case too: if no version carries the requested label, First() still throws, just as it does today. Changing that would be a behaviour change, and I'm not making one here.

Both methods also declare activeDoc from DocumentManager.MdiActiveDocument right after acDocMgr. Inside the lines I'm touching, nothing reads activeDoc. I still need to scan the rest of each method body to be sure it's never used before I drop the declaration. If it really is unused, removing it costs nothing. Reading MdiActiveDocument has no side effect I rely on, and acDocMgr remains for the open call.

The IOException handler shows a MessageBox with a title taken from ((Control)(Form.ActiveForm)).Text. Form already derives from Control, so the cast adds nothing, and I'll read Form.ActiveForm.Text directly. One thing stays the same either way: if Form.ActiveForm is null when this runs, the line throws a NullReferenceException with or without the cast. That risk isn't made worse, and fixing it is outside this cleanup. I'll note it and leave it for a separate, deliberate change.

I could also have pulled the working-folder and local-path logic into a shared helper, because both methods repeat it. That would change the file's shape more than a rename does and make this harder to review. I'll stick to renames and dead-code removal. The lines around the file attributes, which call File.GetAttributes and OR in ReadOnly, stay as they are.

Nothing else should have to change, because every renamed variable is local. A test or manual check should confirm three things. First, opening a checked-out file and opening a specific earlier revision still resolve the same localPath under the mapped working folder. Second, the latest version of the requested revision label is still the one downloaded. Third, the read-only attribute is still applied. A build that succeeds also confirms that activeDoc had no remaining readers.